Our stack trace frames have no Java-side form, so backtraces captured in C# cannot be handed to the Android side. Android bridges such as error reporting need each frame as a proper java.lang.StackTraceElement so that Java code can consume C# backtraces.

The frame type holds a fully qualified `method` string and an optional `fileInfo` carrying `file` and `lineNo`. Today its only rendering is `ToString`, which joins them for display. Java's StackTraceElement constructor wants the declaring class, method name, file name and line number as separate values. So I build one directly through `UnityEngine.AndroidJavaObject` and split `method` at its last dot. The part before it is the class and the part after it is the method name.

There are edge cases. If there is no dot, `LastIndexOf` gives -1, so the class must be an empty string, and `Substring(lastDot + 1)` then yields the whole name. When `fileInfo` is empty, the file is passed as a typed null string and the line as -1, which is Java's convention for an unknown line. I cast null to `string` so that `fold` infers the right type. A test should check the class/method split with and without a dot, and the null/-1 fallback.